The DnsCheck namespace defines DnsCheckStatus and DnsRecordSuggestion twice: once in the report file, and again in DnsCheckStatus.cs and DnsLookup.cs, whose copies the check and its page actually use. Each type needs exactly one definition, so the project builds without duplicate type errors and nobody has to keep two copies in sync.

The report file declares the DnsCheckStatus enum (Unknown is its last member) and the DnsRecordSuggestion record with Host, Value and Explanation. The same names are declared in DnsCheckStatus.cs and DnsLookup.cs within the same namespace. Two declarations of one type in one namespace give duplicate definition errors. The copies in those other files are the ones the check and its page depend on, so they stay and the report's copies go. DnsCheckResult and DnsCheckReport remain in this file and still refer to DnsCheckStatus and DnsRecordSuggestion by name, so they now resolve to the other files' types. I still need to confirm that those definitions match these: the same enum members, and the same positional parameters in the same order.

I could delete the two blocks outright. Instead I will wrap them in a preprocessor conditional on a symbol that is never defined, DNSCHECK_REPORT_REPEATS, and add a comment pointing to the files that own each type. The compiler skips the blocks, and anyone reading the report file can see where the real types live. I need to check that no project or build config defines that symbol. The test is simply that the solution builds with a single declaration of each type, and that a check's report still carries its status and any suggested record through to the page.